CRTData no longer builds against the updated shared libraries. Every partial file of the class still carries the old COM registration attribute, and this file calls CPeriod.GetDescription and oSymbol.FieldExists the old way, without the arguments those APIs now take. The class should compile cleanly and stop exposing itself as a COM class. The "Loading data for..." progress text should keep its full period description, and the previous-close fields should be written only when they exist as doubles.

CRTData is split across several partial files, and each one repeats the same ComClass attribute with the same GUIDs. Other partials already drop it, along with the Guid and ClassInterface attributes, because the class is moving to plain .NET use through IOTRTData. I drop the ComClass line here as well. If even one partial keeps it, the class stays COM-registered and the attributes conflict. Beyond that, this file has three call sites that use older signatures. The progress message built before CreateDP_EOD calls CPeriod.GetDescription with only periodicity and compression. I pass CPeriod.enuCPeriodDescription.Full so the user still sees the complete wording rather than some shorter form. That text is set only when goGlobals.Mode is not Playback, and I keep that condition as it is.

The previous-close block, which runs when oRec > 0, checks oSymbol.FieldExists("RT_PREVCLOSE") and FieldExists("PREVCLOSE") before it calls SetDouble. FieldExists now takes a field type, so I pass enuFieldType.enuFieldTypeDouble. That also tightens the check: a field with one of those names but a different type is skipped instead of being written with SetDouble. The other partials still need a look so the Implements clauses match the revised interfaces. A test should confirm the progress text uses the full description, and that PREVCLOSE is written only for a double field and only when oRec > 0.